When the tree's selected node is not an AFTreeNode, for example a plain TreeNode, finding event frames, and a second search path further on, passes a null node into the search helpers. This can fail or misbehave. The lookup should skip the selected-node search cleanly in that case.

Both lookups cast this.SelectedNode to AFTreeNode with "as", storing the result in theNode. They then check this.SelectedNode for null instead of theNode. When something is selected but is not an AFTreeNode, the cast yields null, the check passes, and FindNodeEventFrames (and the later helper on the second path) receives a null starting node. That helper probably dereferences it, so the search either throws or starts from an invalid place. The fix is to test theNode itself, which covers both "nothing selected" and "selected node of another type" in one condition. I prefer this to adding a separate type check, because the cast result is what the helper actually uses.

When theNode is null, foundNode stays null and the code after the check proceeds as if nothing was selected. That fallback still needs a look to confirm it behaves sensibly. A test should select a non-AFTreeNode and then run both searches, checking that neither throws and that the normal fallback result is returned.